At the till, an article reference or scanned code that contains an apostrophe breaks the sale. Typing or scanning such a reference into the sales grid either raises a filter-expression error or fails to find the article, even when it exists with exactly that reference. References with apostrophes must work like any other. That covers the exact-match path, the paths that split off the first five or first three characters, and the later fill of ref_id, label and stock. Apostrophe-free references must behave exactly as they do today.

Every lookup in this sale form finds the article by building a `DataTable.Select` filter. It concatenates the reference into a quoted literal, as in `"ra_ref='" + bc + "'"`, and does the same with the grid's `Référence` cell text or value. That works until the reference itself contains a single quote. The quote then ends the literal early, and the rest of the string becomes leftover expression syntax. `Select` either throws or evaluates something that isn't the intended equality test. For the cashier, a perfectly valid reference can't be sold.

The cause is the same everywhere. The value goes into a string literal without escaping. In the DataTable expression syntax, a quote inside a single-quoted literal is written by doubling it. Since these filters only use `=`, the only character that needs handling is the quote. Wildcard characters would matter only for `LIKE`, which isn't used here. So `.Replace("'", "''")` on the value, right where it is spliced in, is enough. `Select` has no parameter binding, so I can't avoid building the string. Escaping is the direct fix. I keep the fix inline at each call, in the file's existing style, rather than restructuring all these repeated `Select` calls. That keeps the behaviour change narrow and easy to review.

The places to cover are these. The exact single-match check and the three assignments that follow it in the earlier handler, plus the `rech_art_meuble` lookup there. The barcode path on `bc`, including the nested `art_actif` check. The five-character prefix branch for type "A" articles. Both copies of the three-character-plus-nine-zeros branch for type "G". And the `rech_article` check on `art_id` and `ra_ref`, together with the `ref_id` fill after it. Filters on `art_id` and `ra_id` take numeric values read from the tables, so they are not quoted literals and stay as they are. Assigning `bc` directly to the `Référence` cell value isn't a filter, so that stays untouched too.

Order matters in the prefix branches. I escape after `Substring(0, 5)` and `Substring(0, 3)`, not before. Escaping first would shift character positions, and a doubled quote could be cut in half, leaving a dangling quote. For the "G" case, the constant `000000000'` is appended after the escaped prefix, so the literal still closes correctly. The `num_ardp` extraction via `Substring(5, ...)` works on the raw grid text and doesn't touch filters, so it stays the same. In the "A" branch, the `Référence` cell is overwritten with the matched `ra_ref` before the next two lookups re-read it. Those reads are escaped as well, so they still resolve to the same row.

One thing to keep in mind: the escaping changes how a quote is represented in the filter, not what is matched. A reference without apostrophes produces a byte-identical filter string, so existing behaviour for normal codes is unchanged. The last block mixes `.Value.ToString()` and `.Text` for the same cell. I escape both forms, so they stay consistent. Other forms in the project may build similar filters, and they probably need the same look, but that is beyond this file.

A test should pin down several cases. An exact reference containing an apostrophe resolves to a single match and fills `art_id`, `ref_id`, label and price. A deactivated article with such a reference still shows the deactivation message. An eight-character code whose first five characters include a quote splits correctly into reference and `num_ardp`. A 12- or 15-character code with a quote in its first three characters finds the zero-padded "G" reference. Finally, a plain alphanumeric reference gives exactly the same results as before.